The back-order reason editor under Setup needs a regression test for a save path that is easy to break. A user adds a new reason, puts it in an existing group and clicks OK. Until the reason is saved, the new reason has only a placeholder key, and the group membership points at that placeholder. On OK, the editor should save the reason first. It should then save the membership under the key the database returns for that reason, not under the placeholder. Otherwise the reason is stored outside its group, or linked to the wrong reason.

The existing screen tests drive FormScheduler through a ScreenData fake and check the save calls it records in data.Saves. The default data does not give the back-order reason editor the tables it needs. I need the reasons, groups and group-join tables typed the way the editor expects. The first column of each must be an auto-increment primary key, so a new row added with a null key gets a generated value. So I am adding a small ScreenData subclass that overrides LoadAllBackOrderReasons, LoadBackOrderReasonGroups and LoadBackOrderReasonGroupJoin.

Each table comes from one helper. It takes column names and rows, and types Reason and GroupName as string, ForSkippedDelivery as bool and everything else as int. It makes the first column AutoIncrement and the primary key, then calls AcceptChanges. That call matters: the seeded rows ("Parts late" and the "Vendor" group with a DBNull parent) must count as unchanged, so only what the test adds shows up as a save. The join table gets only its header row. The helper's Skip(1) then yields nothing, so the group starts with no members.

The test opens "Setup/Back Order Reasons" and takes the reasons table from the dgvReasons grid's DataSource. It adds "Glass on order" with a null key and ForSkippedDelivery true. It then adds a join row for group 5 that copies the new row's generated BackOrderReasonID. That copy mirrors what the editor does when a user assigns a reason before saving. Pressing the AcceptButton should produce exactly two saves, in order. First comes SaveBackOrderReason with @BackOrderReasonID null, not the generated placeholder. Then comes SaveBackOrderReasonToGroup with group 5 and reason ID 40. I expect 40 is the key the base fake hands back for a new save, but I still need to check that in ScreenData.

The test asserts the full ordered list of saves, not just whether they contain the join save. That also catches an extra save of the unchanged "Parts late" row, or a membership saved before its reason. No production code changes for this. If the assertion fails on the 40, that is the bug this test is meant to expose.